In the conflict-resolution dialog, picking a policy card makes focus jump back to the modal content shortly afterwards, because every re-render while the dialog is open refocuses it. Focus should move to the dialog only once, when it opens, so keyboard users keep their place on the card they selected.

Right now `OnAfterRenderAsync` checks only `IsVisible`. Every render while the modal is open schedules a `setTimeout` through `JSRuntime` that focuses `.modal-content` after 100 ms. The existing comment even says so. Selecting a card changes `selectedPolicy` and toggling `applyRecursively` changes state, and both probably trigger re-renders. Each one yanks focus off the element the user just chose. I want the focus call to run only on the render where visibility changes from false to true.

`firstRender` doesn't fit that. The component probably stays mounted while it is hidden, so a second opening wouldn't count as a first render. I'll add a `wasVisible` field, work out `justShown` from `IsVisible && !wasVisible`, and update `wasVisible` on every render. Because it updates every time, closing the dialog resets it and the next opening focuses again. A test should check two things: focus happens once per opening, and re-rendering after a card selection doesn't invoke the focus script.